Watching a rewarded video currently hands out the reward straight away, without the video ever playing. The ad should actually be shown, and the player should get the reward only once the video has been watched. That way rewarded ads earn revenue and the reward means something.

Right now the rewarded-video method warns and returns when there is no video to show. When there is one, it just calls onRewarded on the spot. GoogleMobileAd.ShowRewardedVideo is never called, so the player is paid for an ad they never saw. The fix is to store the callback in a field and show the video. The reward then runs from the GoogleMobileAd.OnRewardedVideoWatched event, not inline. I keep a single pending callback rather than capturing it in a lambda per call, because a lambda could not be unsubscribed cleanly.

To avoid stacking handlers across calls, I remove the handler before adding it. The handler copies the callback, clears the field and then invokes, so a repeated event does not pay out twice. A second show call made before the first video is watched replaces the pending reward. This needs a look: does OnRewardedVideoWatched fire only on a completed view, and how are closed or failed videos reported? A test should check that nothing is granted until the event fires, and that it is granted exactly once.